When switching a device template, the loading window can stay open forever. This happens if the background work throws an exception before it reaches the point where it closes the window. Since the window is shown modally, the application looks frozen. The loading window must always close once the template switch ends, whether it succeeds, fails or throws.

Right now the handler builds a list of bytes and starts a Task.Run. Inside it, it calls AuroraSDK.SwitchTemplete with cur_dev_cache.boxInfo.ConKey and temp_id, then processes the result and shows HDControl.Controls.MessageBox.Error with reMsg.ErrorMsg if Sign is false. After all that, it invokes loadingwin.Close() through DispatcherHelper.UIDispatcher. Meanwhile the UI thread is blocked in loadingwin.ShowDialog(). If the SDK call or the processing throws (say a connection failure, or cur_dev_cache or boxInfo being null), the close call is skipped. The exception just faults the unobserved task, and the dialog never returns.

I'll wrap the task body in try/finally and move the dispatcher close into the finally block. Then the close runs on every path while the existing flow stays the same. I'm not adding a catch, so errors are not silently handled differently for now. Reporting them is a separate concern. A test should make SwitchTemplete throw and confirm ShowDialog returns.